When an item leaves a bag, for example because the server reports it as sold, its slot should be free again for the next item that arrives. Nothing in the tests covers this today, so a regression could quietly leave gaps or refuse new items.

The container tests exercise `CIsContainer` appending and refusing items, such as a full bag or a repeated object. They never check what happens after `RemoveItem`. That case matters in play: the server removes a sold item by its id, and the next purchase or pickup should go into the freed space. If removal only dropped the object and left its slot marked as occupied, a 2×2 bag would shrink over time. I'm only adding a test here, with no change to container code, so it pins down the behaviour that should already hold. If it fails, the fix belongs in the container.

The test builds a 2×2 bag and appends one potion with id 1. It removes that potion by id, then appends a second potion with id 2. It asserts that the append succeeds and that `GetItem(0)` returns exactly that new object, using `Assert.Same` so it checks identity rather than equality. This also catches a stale reference being returned from slot 0, and checks that the new item goes to the lowest free slot rather than past the gap.